The helper that stretches a widget to cover the whole screen also demands a depth argument and overwrites the widget's depth with it. Every sprite it is used on already has its depth passed when it is created, so each call repeats the same number twice (3 and 3, 4 and 4, 10 and 10). If the two numbers ever disagree, the helper silently wins, which makes draw order hard to reason about. The full-screen helper should only size the widget to the screen. Depth should come from wherever the widget is created.

Right now `FullScreen<T>` sets `width` to `Screen.width`, `height` to `Screen.height`, and `depth` to its second argument. Every sprite call site wraps `UISprite(parent, name, spriteName, n)` and then passes the same `n` again. That last argument to `UISprite` is probably the depth, which would make the helper's assignment a redundant overwrite. The duplication is the real problem. Sizing and layering are separate concerns, and a caller who edits one number and forgets the other gets a depth they did not ask for, with no warning.

I'm dropping the parameter and the assignment, so the helper only sizes the widget. I'm not keeping a defaulted or optional depth parameter, because that would keep two places able to set depth. All call sites change with it: `KuraiImage`, `FadeOutBack` and `PauseButton` lose their duplicate number. I should confirm that the `UISprite` factory really assigns depth from its last argument. If it doesn't, those sprites would change layer.

The edge case is `TouchGamen`. It gets a bare `UIWidget` added directly and used to have depth forced to 0. After this change it keeps whatever depth a freshly added `UIWidget` starts with. That is probably 0, but I want to check, because touch input order against the other full-screen layers depends on it. A test, or a quick check in the scene, should confirm three things. Each full-screen widget still matches the screen size. `KuraiImage`, `FadeOutBack` and `PauseButton` keep depths 3, 4 and 10. The touch widget's depth is unchanged.